The shared view models are full of needless noise: local variables that are assigned and then returned or passed straight on, copies of a response string under a second name, a getter that builds an empty string in steps, and unclear names such as zampler, offOrder and ipChange. I want this tidied so the code reads plainly, with no change in behaviour.

In this view model, addCart and AsyncLoad each store the awaited bool in a local called success and then return it. ProcessResponse reads the body into content, copies it into responseStr, and deserializes that copy into the SmartOrder that becomes the active order. The string getter declares back as an empty string and returns it. None of these temporaries carries any meaning. I can return the awaited call directly, deserialize content itself and return the empty literal, and each method still yields the same value. I am keeping ProcessResponse as async void and leaving the order of assigning the active order and calling ShowViewModel as it is, so MainViewModel still sees the new order.

The same cleanup belongs in the sibling view models. Those hold similar pass-through locals and duplicated response strings, plus names that need fixing: zampler becomes sampler, reward_reductionPrice becomes reductionPrice, offOrder becomes offlineItems, cosi becomes offlineItem, and ipChange becomes exitAfterNetworkError, because that method shows a popup and opens the exit screen. Since nothing should change, the existing flows are the check: adding a cart by barcode should still replace the active order and open the main screen.